The options window's sliders do not agree with the values they control. Dragging a knob fully left does not give zero: effects volume and brightness stop at 0.25. Reopening the window places the knobs in the wrong spots, so pressing a knob without moving it changes the stored value. Two smaller faults sit alongside. A voice line started while muted plays at full volume. The new-profile name field can open with text left over from an earlier entry. Sliders should map the whole track to 0–1 and reopen at the stored value. Voice lines should respect mute and the voice volume from the start. Name entry should begin empty.

Today the drag handler in Update works out `total` as the usable track, running from the bar's min.x + 0.15 to max.x - 0.1. It then takes `delta` as the raw distance from the knob to the right limit, in world units, and stores 1 - delta. That value is not divided by the track width. It reaches 1 only at the right limit, and a track wider or narrower than one unit gives the wrong reading everywhere else. The test currently encodes the symptom: sliding SFX and brightness to 0 yields 0.25 rather than 0. I want `delta` to be a share of the track, which means dividing by `total`. Then the left limit reads 0 and the right limit reads 1 on any bar. For a bar from -1 to 1, a knob at 0 then reads about 0.49.

The reopen path is worse. When the options window opens, it computes a width as |max.x| - |min.x|. That matches the real width only if the bar sits wholly at positive x. It places each knob at min.x + 0.11 plus total*0.835 times (volume - 1), and those constants do not match the drag limits. It also reuses one width for all three bars. A fudge factor would not fix this. I would rather place each knob with a Lerp between its own bar's track limits, using the same 0.15 and 0.1 insets as Update, so that placing and reading are exact inverses. One catch: the window opens at a 0.1 scale and grows to 1 with the knobs on it. The bounds are read mid-animation, so the insets have to be multiplied by the window's localScale.x. Otherwise the knob drifts once the window reaches full size. The brightness bar gets the same treatment, reading HOEngine.gammaCorrection.

The voice fault is in AudioVoiceSubscriber's setup. It records the source's base volume and copies it to `_currentVolume`, but applies no Ariel volume. Until the next voice event or fade step, the line plays at base volume even when muted. Calling CambiaVolumeVoce with Ariel.GetVolume(VOICE) at setup applies the current voice level, and mute, right away.

The name window clears `label3D.text` and `labelString` when it opens, but not `inputString`. Whatever was typed last is still in the buffer. I also clear `inputString` there.

Test changes follow from this. The first profile name becomes a long one, "Massimiliano_Rossi", which is stored as "Massimiliano_Ro". The assertion after pressing Checkbox2 can then show that the buffer really is empty before the second entry. The slider expectations move to 0 for SFX and gamma at the left end. The Burn overlay's red channel at gamma 0 becomes 0.5, which probably follows from the gamma mapping elsewhere, and I still need to confirm that.

I add a round trip. Close the window, set SFX to 0.25 and gamma to 0.6, reopen, wait for the open animation, then click each knob in place. BACK must stay 1, SFX 0.25 and gamma 0.6, which pins the placement and the scale correction together. In the sound test, I mute before PlayDialogue and assert the voice source is at 0 while it plays. After unmuting, it must be at 0.8. That covers a line created under mute and its recovery.